Several tests answer a message box from the code under test and also need to check what the box said. Each of them writes its own hook for this: a private CloseMessage helper in one test class, and an inline handler in the grade export test. The shared answering step should also be able to keep the text of the box, so these copies go away.

UserSteps.Answer currently only sets the box's DialogResult on the next form whose type name contains "MessageBox". Any test that wants the text has to repeat the whole WhenOpen call with the same filter and call BoxText itself. This test class does that through CloseMessage, which always answers OK. The export test does it inline, answers No, and stores the text in a single string. I'll give Answer an optional ICollection<string> parameter, default null. When it is passed, Answer adds BoxText(box) to it before setting the result. Existing callers that pass only the answer keep working as before. Making it a collection rather than an out string means a test can pass the same list it already uses to gather messages.

Here, CloseMessage(messages) becomes Answer(DialogResult.OK, messages), and the private helper is deleted. In the export test, asked becomes a List<string>. Its assertion then checks for exactly one entry, "¿Desea agregar más registros?". That is no stricter than before, because Answer only answers and keeps the text of the next box, so a second box would not be added.